When the Android SDK call fails, GetUrl and SendRequst return the exception's text in place of a URL or response. The same happens with TrySendRequst. Callers can't tell a failure from a real value without scanning the string for "Exception". They also risk treating a stack trace as an address. On failure these calls should return null, so a plain null check is enough, including when the bridge runs off Android.

Today GetUrl and SendRequst each wrap an AndroidJavaClass call to com.appsgeyser.sdk.AppsgeyserSDK in a try/catch. On any exception they log an error and then assign ex.ToString() to the result. The doc comments even admit this: callers cannot tell an error from a real value by null. TrySendRequst has its own null fallback, but SendRequst swallows the exception, so that fallback is almost never reached. In practice TrySendRequst hands back the exception text too. The fix is to set the result to null in both catch blocks. Then the exception variable is unused, so the catch becomes catch (Exception) without a variable. I'm keeping the existing Debug.LogError messages so failures still show up in logs. I'm not rethrowing, because TrySendRequst already expects SendRequst to absorb errors, and rethrowing would change control flow for every caller.

The doc comments on GetUrl, SendRequst and TrySendRequst need updating to say null means failure. Any caller that currently checks for "Exception" inside the string, or that passes the result on without a null check, probably needs a look. The existing off-Android test sets the platform to LinuxPlayer. It asserts that GetUrl and TrySendRequst contain "Exception", and it should now assert that both return null. Its other checks, isOnline and getBundleVersion returning -1, should stay as they are.